When a move names which dragon or piece moves (右, 左, 上, 引), the wrong piece can be chosen. An opponent's dragon is counted as the mover's second dragon, and "上" or "引" can bring back candidates already ruled out by "右" or "左". Kifu should replay the intended piece.

The dragon lookup collects dragons with FindKomaBySyuruiAll(Okiba.SHOGIBAN, syurui), so it never checks whose they are. With one sente dragon and one gote dragon on the board, the count is 2 and the code goes on to decide left and right between pieces of different sides. I filter by sengo as well, using FindKomaByOkibaSengoSyurui, so that a lone dragon of the mover's side gets no left or right answer. In the AgaruHiku switch, the Agaru case sets par4, par2 and par1 to true, and the Hiku case sets par0 and par6 to true. These assignments probably undo candidates that the MigiHidari handling has already cleared, so "右上" can end up matching a left piece. Each case should only clear the directions it excludes and leave the rest as they are.

The sibling Kyokumen code has the same two patterns, Btns_BySyuruiAll and the migiHiki/hidariAgari/sugu assignments, and needs the same fix. Tests should cover a board with one dragon for each side, where migi and hidari must come back null. They should also cover two sente silvers with 右上, where the right-hand silver must be the one returned.